Parents cannot use the incidents screen for a selected child. The child menu does not list it, and the screen itself still talks to the old view model. It treats the selected child as the old child type, and it calls fetch and justify methods in forms the view model no longer offers. Parents with custody need to open the screen from the child's menu and see that child's incidents with their status. They need to justify an incident by ticking it and adding a comment, or justify every incident between two dates. The child menu should also show how many incidents are still unseen.

The incidents activity still casts `StaticMainViewModel.mainViewModel.HijoSelected` to `Hijo` in four places: the action bar name, building the list adapter, refreshing the adapter, and deciding whether a row shows the justify checkbox. The child menu helper now describes its entries with `Func<Personas, int>`, so the selected child is probably a `Personas` now. The `Hijo` casts would then fail or not compile. `Personas` also has to carry `Nombre`, `Incidencias` and `TieneGuardiaYCustodia` for these reads to keep working, which I still need to check. I'm changing each cast to `Personas` rather than dropping it, so the code around them stays the same.

The two view model calls are also stale. The load path calls `ObtenerIncidenciasAlumno(personaId, Usuario, offline)`. The form I'm targeting is `IncidenciasAlumno(personaId, offline)`, which no longer takes the user. I keep `!InternetHelper.checkInternet(this)` as the offline flag, so an unconnected phone still reads from the local store. The date-range justify calls `JustificarEntreFechas(personaId, comment, from, to)`. The method I'm moving to is `JustificarIncidenciasEntreFechas(personaId, from, to, comment)`, with the comment last. The new name means any leftover call to the old signature fails to compile, so a swapped argument can't slip through. The `if (!resultRequest)` failure branch stays as it is.

The adapter for added incidents, `IncidenciasListAddedAdapter`, currently lives in the shared adapters file next to the Materias adapter. It is about incidents, so I'm moving it unchanged into the incidents activity's file, next to `IncidenciasListAdapter`. Its body stays identical: it inflates the calificaciones row layout, hides the seguimiento text and the spacer, and shows subject, teacher and date with start time. Rewriting it against a dedicated layout would be a separate job. The class keeps its name and namespace, so any code that uses it should still resolve, though I'll search for references.

To make the screen reachable, the child menu's entry list gets position 4 mapped to `IncidenciasActivity`. Its badge count comes from `h.IncidenciasNoVistas`. On the view model side, `LeerIncidenciaJustificada` marks an incident justified, updates the local `IncidenciasAlumno` row by detail id and pupil id, and recounts pending incidents through `JustificarIncidenciaVista`. I'll check that the single-incident justify flow ends up updating both the row and that badge.

There are several edge cases to keep. When the fetch returns null or an empty collection, the empty message must still appear. The adapter is created on first load and only refreshed with `setIndicencias` after that. The justify checkbox must stay hidden unless three things hold: the child has `TieneGuardiaYCustodia`, the user is not a pupil (`Usuario.EsAlumno` false), and `PermisoJustificarIncidencias` is set. The action bar name is only shown for a parent with a selected child.

Tests should drive the real screen from the child menu. For one child, they should check the action bar name and that the list shows three rows. Each row needs the right status, "Sin justificar", "Justificada" or "No justificable", plus the teacher and the formatted date with the start time. Ticking the unjustified row, opening the detail, seeing the teacher's comment, typing a justification and confirming should turn that row "Justificada" and leave no "Sin justificar" text. For a second child, a new absence from 08:00 to 14:00 on one day with a comment should justify the incidents in that span. Loads can stall on the time check, so the tests poll the screen until the expected state appears instead of reading it once.